Roof generation has two problems. Dormer siding, secondary siding and parapet faces do not get their stretched UV sizing. Triangulating a roof outline also produces wrong or missing triangles when the polygon's indices are not a plain 0..n sequence. Both should produce correct meshes.

In the UV sizing code, the check for siding and parapet submeshes compares `subMesh` against `DormerSidingMaterialKey`, `SecondaryMaterialKey_Siding` and `ParapetMaterialKey`. `subMesh` is probably a submesh index, so it should be compared with the matching `...MaterialIndex` values. I'll switch to those so the `Sizemax` scaling (x doubled, y multiplied by 0.33333334) applies to the intended faces. I still need to confirm that the index fields exist and hold the submesh slots.

In the ear-clipping check, `indexD` is taken from `indices[j]`, but `indexE` is `(j + 1) % length`. That is a position in the list, not a point index, and it wraps on `length` rather than on the live `numIndices`. The edge midpoint tested against triangle A-B-C is therefore built from the wrong point. I'll look `indexE` up through `indices[(j + 1) % numIndices]` so both ends of the edge come from the same remaining-index list. A test should triangulate a concave polygon after some ears are already clipped and check that no triangle contains the midpoint of an outline edge.